When cancelling a withdrawal request fails because the server cannot be reached or replies badly, the loading indicator keeps spinning and the user gets no message. The loader should stop and the usual "Something went wrong, Please try again!!" toast should appear, as it does for other failures.

In the cancel-withdraw confirm handler, OnConfirmCancel, an unsuccessful reply shows the "Something went wrong, Please try again!!" toast, and IsInProcess = false runs at the end of the try block. When the web call throws, control jumps to the catch, which only writes a TraceLog entry. IsInProcess never resets and the page looks busy forever. The existing comment even admits this. I'll reset IsInProcess and show the same toast inside the catch, keeping the trace log. I prefer this to moving the reset into a finally block because the toast is needed on that path too, and the normal path already handles both itself.

The test extends the existing cancel flow. It first confirms a normal cancel leaves the chips at 5000 and no "(running)" text. Then it points ModCommon.BaseURL at a closed local port, taps the cancel icon, confirms on ConfirmationPage, and waits for the failure toast to have appeared twice in total, since an earlier step probably raised one already. Finally it asserts that "(running)" is gone from the screen.